The XML writer routines for part-program commands are called unqualified from the plane and projection-point code and the other feature writers. This makes them hard to call directly from unit tests. Callers should name the module that holds them explicitly, so tests can exercise the XML output on its own.

In Schreibe_DMISLikeToPP, the XML branch calls XMLSchreibe_GenericPlaneFeature and XMLSchreibe_ConstructedProjectionPoint by bare name. This only works while those routines sit in a module whose members VB resolves implicitly. I want the XML writers to live under the Schreibe_PCDCommandsInXMLDatei module name. A new test class calls them as Schreibe_PCDCommandsInXMLDatei.XMLSchreibe_StartAlignment and so on. It hands in a StringWriter-backed XmlTextWriter and also assigns it to m_XMLTextWriter. Unqualified calls could become ambiguous or stop resolving, so every call site needs the module prefix. That covers the auto-vector writer, the level alignment, prehit and retract distance, best-fit round slot and parallel plane. The arguments stay exactly the same, so behaviour must not change.

The tests should pin down the command Type and CTN attributes, the DataField descriptions and values, and the indices of referenced IDs. The best-fit line case should check its normalised direction and its length.